Subjects or HTML bodies that contain ampersands, angle brackets or double quotes corrupt two export formats. In the OLM export, a message like "Fish & chips", or a newsletter whose HTML has "&amp;", produces a message XML file that is not well-formed, so Outlook for Mac can fail to import the archive. In the CSV export, a subject such as Re: "Budget" review breaks the quoting, so the row's columns shift. Every OLM message file should parse as XML with the subject and HTML intact, and every CSV row should keep its eight columns.

The OLM writer fills a template for each message by splicing values into the XML text. For the HTML body it replaces "<" with "&lt;" and ">" with "&gt;", but it leaves "&" alone. Any ampersand in the body therefore reaches the file raw. That covers a bare one and also an already-encoded entity such as "&amp;" in the newsletter markup. The XML parser rejects the bare ampersand, and it unescapes the encoded entity one level too far. The subject is worse, because it is inserted between the opening and closing tag with no escaping at all. So "Fish & chips" alone is enough to make the message file invalid.

For the body I add an "&" to "&amp;" replacement in front of the two existing ones. The order matters. If the ampersand step ran after the others, it would turn the "&lt;" the bracket step had just produced into "&amp;lt;". For the subject I use System.Security.SecurityElement.Escape. It handles ampersand, both brackets and both quote characters in one call, which suits a short plain-text value placed in element content. I could route the body through the same call too. Extending the replace chain that is already there keeps the body path as it is and adds only the one missing step.

The CSV writer wraps each field in a quote character (Achar) and separates fields with Bchar. Probably those are the double quote and the comma, going by the header row the test already checks. An embedded double quote in the subject ends the field early, so every later column shifts. I strip double quotes from the subject before wrapping it, and that is the behaviour the test fixes: the subject comes back as "Re: Budget review". Whether other fields such as Body or From can also carry quotes still needs a look. This change only touches the subject.

The test helper has to change first. Support.Message takes an html flag today and always writes the same tiny body, so no test can supply markup with entities, a head, a style block or lists. I turn the parameter into the HTML string itself, with null meaning a plain-text body. The Inbox fixture then passes the old markup explicitly, and the existing assertion on message_2.xml keeps working. I also define a newsletter body with a title, a style rule, divs, an "&amp;" and a list, and reuse it in both tests.

The OLM test should load every zip entry whose name starts with "message_" through XDocument. That turns "well-formed" into a hard failure and does not depend on string matching. It should then read the Entwürfe message and check that OPFMessageCopySubject comes back as "Fish & chips". It should also check that OPFMessageCopyHTMLBody still contains "Second &amp; more" once parsed, which proves the body was escaped exactly once. I rename the test to say it now checks for well-formed XML.

For CSV, splitting on "\r\n" is too naive to check the quoting, so I parse Other.csv with TextFieldParser from Microsoft.VisualBasic.FileIO. The test asserts eight fields in the header and eight in the data row, plus the stripped subject. It also asserts the body column reads "First line\nSecond & more\none\ntwo" after TrimEnd. That means the text conversion must drop the title and style, decode the entity and break on the block elements. Whether the current HTML-to-text path already does all of that still needs a look.